The slot tutorial controller still needs a separate tutorial API and a steps repository, and it passes both to its base class. The tutorial base class now takes one tutorial facade in place of those two. The controller should build and run again against the new base constructor. It should also act as the context its tutorial steps run against, so the slot tutorial keeps working.

Right now SlotTutorialController takes an ITutorialApi and an ITutorialStepsRepository and forwards both, along with the navigation stack, popup command, scene holder and steps factory, to TutorialControllerBase<ITutorialStepsContext>. The base now takes a single ITutorialFacade where those two were. So I swap the tutorialApi parameter for an ITutorialFacade, drop stepsRepository, and pass the facade through in the same position. This follows the new base signature instead of adding an adapter that would build a facade out of the old pair. The rest of the constructor stays the same, including config, slotFeatures, eventsAggregator and the SlotTutorialStepsFactory.

The controller also needs to implement ITutorialStepsContext itself, because the steps run against that context. I still need to check which members the interface requires and whether the controller already has them. I also add a SidePanelEvents alias for BB.Features.Events.SidePanelEvents, probably because the context members dispatch those events and the short name would otherwise be ambiguous. The DI registration will probably need a look for the facade binding. A test should check that the controller resolves from the container with the facade, and that steps created by the factory get the controller as their context.